Several loops in the code-assignment and ICD-group CSV export code carry needless clutter. Each one iterates under a throwaway name and then copies the item into a second local with an explicit type, such as RoomInfoModel room = roomInfo. The copies add nothing and make already long, nested routines harder to read. The loop variables should be named directly after the names the loop bodies already use. Behaviour must not change at all: the generated codes, extension lookups and ICDG CSV output should stay exactly as they are today.

In the block that assigns monitor and door codes for a floor, there are four loops over LstFloorInfo[intFloorIndex].LstRoomInfo. Each iterates with a variable named roomInfo and immediately copies it into RoomInfoModel room. The two monitor loops go one level further, iterating LstDeviceInfo as monitorInfo and copying into DeviceInfoModel monitor. The ICDG export follows the same pattern at three levels. It iterates building, floor and room, and copies them into buildingInfo, floorInfo and roomInfo. It does this twice: once to decide IsICDGroup, and again when building the rows with intICDGroupCount.

These copies are plain assignments of a reference-typed loop variable into a same-typed local. They are probably classes, given the List-style members and the way they are mutated elsewhere, but I'll confirm that. Either way, the copy creates no new object and the local is never reassigned. The bodies only ever refer to the copied name. So the fix is to give the foreach variable that name and drop the copy line. Every body then stays textually identical.

Another option would be to keep the loop names and rename all uses inside the bodies. That touches far more lines in long loops, for example the _dicExtension7X lookups keyed on room.StrOldRoomName. It also risks missing a reference. Renaming the iteration variable to the name the body already uses is the smallest change with no semantic difference. I'll keep var for the loop variables; the explicit types on the removed locals only restated the element type anyway.

The main edge case is name collisions. In the ICDG export the outer loop currently uses building, floor and room. The new names buildingInfo, floorInfo and roomInfo must not already be declared in an enclosing scope of that method. The copies were declared inside the loop bodies, yet C# already forbade them from sharing a name with an outer local of the method. A foreach variable is bound by the same rule, so the compiler would flag any clash.

The second ICDG loop nests inside whatever builds lstColumns. I need to check that nothing outside it already declares buildingInfo or roomInfo. Likewise, in the code-assignment block, room and monitor must be free in the surrounding method. The copies were value-type-agnostic in one respect: if any model were a struct, the copy would have been a separate value. Then a mutation through the copy would not have affected the list element. Foreach variables are read-only for structs, so the compiler would reject such writes rather than change behaviour silently. Either way a clean build confirms it.

Nothing else needs to change. No signatures, constants or other files depend on these local names, and the comments describing index conventions still apply as written. The distinction between zero-based extension/IP keys ("RM_<room>_0") and one-based password keys stays untouched, and so does the "305-0" style codes.

For testing, I'd pin the observable outputs. Take a fixture with rooms holding one and several monitors, and doors with IntDoor both zero and non-zero. Include existing entries in _dicExtension7X, and check that the assigned codes and intLastCode progression are unchanged. For the export, check that IsICDGroup becomes true only when some room has more than one device. Also check that the ICDG CSV rows and their group numbering from intICDGroupCount match the current output byte for byte.